The pathfinding room test reaches into the game's internals instead of acting like a player. It hooks a static API success event that it never unhooks, collects the sent change events, and checks the completion message's card counts. It also taps called numbers through a shared helper that does not promise one tap per number. The card picker is driven the same awkward way in several tests, and the tournament tests call the picker item's handler directly. I want these tests to pick a card and judge the round's result the way a player would, through what is on screen.

Right now the pathfinding test subscribes a lambda to StormAPI.OnAPIRequestSuccess and copies every request's change events into a list. At the end it joins that list with ChangeEventController's pending and queued events and requires exactly one CompleteBingoGameChangeEventMessage with cardsPlayed and cardsBingoed both 1. The handler is never removed, so it outlives the test and keeps filling a list nobody reads. Worse, the check is about how the client reports to the server, not about what the player is shown, so it breaks whenever batching or sending changes even if the game is fine.

I will judge the round by the player-facing result. After PostGame I wait, with a limit of 400 frames, for a PostGameRewardView to appear and read the text of its Middle/CardsBingoed font. With one card bought, "1" is the same claim the old assertion made about cardsBingoed. The cardsPlayed half has no screen counterpart I am checking. Buying a single 10-cost card already pins that down. This removes the List and API usings along with the subscription.

For the daubing loop, I currently defer to BingoRoundTests.TapCalledNumbers(room) every step. I want the test to say exactly what it does: tap each called number once. So I collect the BingoTileView components under the room's BingoCardView one time, before the loop. Each step I read each tile's number from its NumberBefore WorldSpaceFontController and press its Button only while the room is in RaceForBingo. The number must be called on the card and not yet daubed. The daubed check matters. A repeated tap on a daubed tile could count as a second daub or toggle something, and the arrival of the chest path must come from honest daubs. Gating on RaceForBingo keeps me from pressing tiles during the transition to PostGame. Fetching tiles once assumes the card view does not rebuild its tiles mid-round. That holds while the room stays in one round, which the loop bound of 900 steps and the PostGame exit cover.

Picking the card was an inline search for an active Button under CardPickerView whose Tray/Cost text is "10". The tournament tests instead called CardSelectItemView.OnTapCardItem directly. That skips the real button and picks whatever item FindObjectOfType returns first. I will move the button search into the shared app helper class next to the room-navigation helpers. It waits with FramesUntil and fails with a message naming the cost and dumping the screen, then presses. Then the pathfinding test and both tournament tests pick the 10-cost card through it. The tournament fee comment still expects a card cost of 10, so that stays consistent. The helper file needs System.Linq, Belsavel.UI and UnityEngine.UI.

The test should still pin the chest on its named tile first. Then the item's shows flipping from start to end once it arrives. Then the room ending in PostGame. And the results screen reporting one bingoed card.